The tag-editor window has no tests. Its tests need an MP3 whose title and artist are already set, and they need to read tags back from a file. The tagging tests already do both, but with private code inside that test class. That code should be shared by every test class, so that the new editor tests don't copy it.

Today the tagging test class carries its own private `Oku` helper, which reads a file into a new `UltraID3`. One of its tests also seeds old tags inline through a `With New UltraID3` block. That block sets `ID3v1Tag` title and artist, sets only the title and `WriteFlag` on `ID3v23Tag`, and then writes. The editor tests about to be written need the same two steps: they must see both tags filled in the editor's fields and copy between v1 and v2. So I'm moving both steps into the shared helper module as `TagOku` and `TagYaz`.

`TagYaz` sets title, artist and `WriteFlag` on both `ID3v1Tag` and `ID3v23Tag` and writes once. Now the v2 tag of the seeded file gets an artist too. The existing test only checks v2 titles, so that is probably harmless. In the tagging tests, every call to `Oku` becomes `TagOku`, and the `Imports` of `UltraID3Lib` goes away. The first editor test should check that both title/artist pairs show up as written.